The UAV config page has no end-to-end test. When the package server has no sockets configuration for the firmware, the page should read it from the vehicle over MAVLink FTP. It should show a row only for each socket the vehicle reports, filled with the vehicle's current values, and write an edited value back.

I want a test that covers this whole path against the vehicle simulator. The test suite should also never contact real update, weather, package or network-check servers.

Today the simulator harness, `Sim`, starts VehicleSim with a port, a GCS port and an optional logs folder. It has no way to give the simulated vehicle a file tree to serve over MAVLink FTP. The firmware keeps its sockets configuration as an xz-packed JSON file under etc/extras. So I give `Sim` an `ftp` argument that passes a root folder on VehicleSim's command line, next to `logs`. VehicleSim itself has to accept that option and serve the folder. That work lies in other files and still needs a look there.

For the package server I use a local `HttpListener` on 127.0.0.1. I find its port by opening a `TcpListener` on port 0 and reading the port it gets. The listener answers 404 to every request and records each path. The test can then assert that exactly one request went out, to /configs/v1.15.0/sockets_config/ followed by the file's name. The version in that path is probably the one the simulated firmware reports. Together with a `Source` starting "vehicle, sockets_config_", this pins the fallback order: server first, then the vehicle.

`PackageServer` is put aside through `SettingsSetAside`. The cached VehicleData folder is put aside too, so a leftover file cannot satisfy the lookup. `VehicleMetadata.Forget()` runs before the test, as a new connection would run it, and again in the finally block. More broadly, no test should reach outside the machine. I plan to point the update, weather and package servers and the network-check hosts at 127.0.0.1, both when the main window is first made and in the plugin runner.

The menu handler awaits and then expects to continue on the window's thread. Under the test runner the default synchronization context would break that. So I install a `WindowsFormsSynchronizationContext` for the duration of the test and restore the previous one afterwards.

The write path raises message boxes: one confirms the write, another asks "Reboot the UAV now?". Rather than changing the page, I add a small timer-driven helper. It finds visible DarkMessageBox forms, records their label text and presses the button a chooser names, or the first button otherwise. For the reboot question it answers "No". It also lets the test assert that no box appeared before the page opened.

The JSON fixture is written plain and then packed with the system `xz`, with a timeout and an exit-code check. This stays closer to the real firmware than a pre-packed binary. It lists three sockets, of which the simulator reports two, so the test can assert that TELEM 2 gets no row. It also pins several other things:
- the displayed profile, baud and rate of TELEM 1 ("MAVLink telemetry", 57600, 1200);
- GPS 1 showing the GNSS profile with "Auto" baud and a hidden rate cell;
- the profile choices being "Disabled" plus the two profiles.

Changing TELEM 1 to 115200 should make the status read "1 value(s) differ from the UAV". After "Write to UAV", the vehicle's CFG_UART1_BAUD should become 115200 and the status should mention the postponed reboot. The confirmation should report 6 values written, which is two sockets times three parameters. The unchanged values should come back as the vehicle had them, including a GNSS baud of 0 for auto. Cleanup closes any open config pages and stops the listener.